Several forms call ToString() on values that are already strings. Examples are text box contents such as txtPatientNo.Text.Trim().ToString(), txtPatient.Text.ToString() and txtIpNo.Text.ToString() when they are bound as SQL parameters. These calls do nothing and make the code harder to read. The values passed to the queries and the form behaviour must stay exactly the same.

In this file, the patient number, patient name and IP number are bound to command parameters. The patient number goes through txtPatientNo.Text.Trim().ToString(), and the other two go through .Text.ToString(). Text already returns a string, and Trim() returns a string too. Calling ToString() on a string gives back the same instance, so the trailing call only adds noise. This happens in the lookup through select_ipNo_on_patientNo and in the filter built into cond2.

I drop the trailing ToString() and keep everything else. Trim() stays where it is now, on txtPatientNo only. I don't add trimming to the patient or IP number fields, because that would change which rows match. The parameter names, the VarChar types and the size of 25 on the first parameter stay as they are. The guards that check Text against "" also stay the same.

There is one edge case. If Text were ever null, the old ToString() call would have thrown, and the Trim() call or the Equals guard before it will still throw first. In practice, a WinForms TextBox returns an empty string, not null, so nothing changes there. The same cleanup goes into the other forms, including doubled ToString() calls on grid cell values and the txtLetter and txtPaid uses. A quick manual check is enough: look up a patient by number with surrounding spaces, then filter by each field, and confirm the results are the same as before.